The command that opens Glyph's AI assistant window and the command that opens the main Glyph window each prepare their startup state with their own copy of the same steps. The only difference is the copilot flag. Any fix to how a window opens has to be made twice, and the copies can drift apart. Both windows should prepare their state from a single place.

Today the copilot command's OpenGlyphUI does its own setup before it hooks the Revit events. It sets GlyphState's AppVersion from the executing assembly, turns IsRibbonUI off, turns IsCopilotUI on and resets CloseButtonClicked. It then loads RevitState.GlyphItemList if that is null, moves DocumentStateManager onto the current document and sets CurrentProjectName from the document title. OpenUICommand's OpenGlyphUI repeats every step except that it sets IsCopilotUI to false. I am moving that setup into an internal static helper on OpenUICommand that takes the copilot flag, and both commands will call it. I make it static so the copilot command can call it without an OpenUICommand instance. A base class would also work, but that is more structure than one shared method needs.

In this file the setup becomes one call with isCopilotUI: true. The ViewActivated, DocumentClosing and DocumentChanged subscriptions stay where they are, after the call. The usings for Reflection, Model, Revit.State and ViewModel.State go. RevitState is still referenced, so I should check whether its namespace is still imported some other way. A test should check that each command still sets IsCopilotUI to its own value and still loads the item list only when it is null.